In the player input gating code, the local that holds the fallback-resolved `canMove` modifier is named `canController`. That name doesn't match the field it reads or what it controls, which is move and jump. Rename it so the code reads consistently and the gating intent is obvious to anyone reading it.

In this block the code resolves `finalModifier.canMove` with a fallback of true and stores it in a local called `canController`. It then combines that with the `Move` and `Jump` interaction flags to produce `inputMove` and `inputJump`. Look input ignores it and depends only on the `LookHorizontal` flag and probably a vertical counterpart. The comment above already says move and jump are gated together by canMove. The name `canController` suggests something broader, like gating the whole controller including look, and that is misleading.

I'm only renaming the local to `canMove` so it mirrors the modifier field. The behavior stays identical: same fallback, same conditions, same assignments. An alternative would be to inline `finalModifier.canMove.GetOrFallback(true)` into both expressions. That duplicates the lookup, so I'll keep the local. The variable is scoped to this method, so nothing else needs updating. No new test is warranted. Existing tests that check move and jump are zeroed when canMove is false should still pass.